In the module player, when a participant finishes a mini-test or exercises section, the section is marked done only in memory. If the program closes or crashes before something else saves state, that progress is lost, and the participant has to redo sections they already finished. Completing a section should be recorded durably at the moment it happens. Separately, the section kinds in the shared model now use different names (exercises and final instead of workshop and final test), and the module player has to follow those names so that it builds and behaves as before.

Today ModuleHost treats MiniTest, Workshop and FinalTest sections as question sections. It filters the player to the section's QuestionIds and enables "Проверить" only for Workshop. On completion, a non-final section adds its Id to _s.S.ModuleDone and shows the section result, while the final section calls _onFinal and returns. The model's SectionKind values are being renamed to Exercises and Final. Other callers are moving in step: the workspace now uses Explanation where it used Content, and ProjectKind.Module where it used Presentation. So Icon, KindName, the section-type check, the final flag and AllowCheck all need to switch to the new names. The mapping stays one to one, so the icons, the localized labels and the "check only in exercises" rule keep their current behaviour.

The real gap is persistence. ModuleDone only changes in memory, so nothing writes it out when a section finishes. I call the state holder's Persist callback with _s.S right after adding the Id and before ShowSectionResult. That way the saved state already contains the finished section even if the participant closes the window on the result screen. I use a null-conditional call because Persist is probably not wired in every host, for example preview mode, and there skipping the save is correct. I could instead save only on exit or on navigation. That would leave the same window where a crash drops finished sections, so saving at the point of the state change is simpler and more reliable.

The final branch returns before this point. Persisting the final result is therefore up to whatever _onFinal does, and that still needs a look. A repeated completion adds the same Id to what is probably a set, so a second Persist call should be harmless. A test should finish a mini-test section with a recording Persist delegate and check that it was called once with ModuleDone containing that section. It should also check that a null Persist does not throw.